The custom device editor checks edit states by names that are inconsistent with the rest of the maintenance view models. It should use the unified state names so that existing devices load their saved Identifier and phone number and new devices default to Android.

In this custom device view model, Populate derives isNew from editState != EntityEditState.Editing. It copies Identifier and DevicePhoneNumber from the item only when editState equals Editing. Across the maintenance view models, the same idea goes by many names: Edit, Editing, Add, Adding, Copying, Authored, Clone, Cloning. Some sibling views even test Add, Copying or Authored where the intent is plainly "existing record". The enum is probably being reduced to New, Existing and Cloned, so every comparison has to move to those names or the build breaks.

Here I swap Editing for Existing in both places and keep the logic as it is. That means isNew stays true for both New and Cloned, so a cloned device is still forced to MobilePlatform.Android, just as it is today. A test should check three things. An Existing item keeps its Identifier, phone number and platform. A New item gets Android and no identifier. A Cloned item is treated as new.